The product pop-up misbehaves after certain clicks. After a sofa, where the chair button is hidden, a table's edit-material button stays stuck in the chair button's place. After a table's colour option is switched, the pop-up's actions, such as favouriting, stop applying to that table. Both should keep working.

When putChiarBtn is hidden, HouseChick3DEventPanel moves editMatBtn into its position and size. Nothing puts it back, so the button stays misplaced when the next product shows the chair button. I'll save editMatBtn's own localPosition and sizeDelta at Init and restore them whenever the chair button is shown. The position has to be captured before anything moves it. The test setup therefore places putChiarBtn at (0,-60,0) and editMatBtn at (0,-120,0) before the window initialises. The popup test then checks (0,-120,0) after going from the sofa to table 110.

The option-change path that calls CombineMethod("ChangeModel") overwrites curProductID with the model ID. Later actions then target the wrong product. I'll stop touching curProductID there, since only the model and makeup change. The test clicks favroiteBtn after choosing 胡桃色 and checks that product 110's FavouriteBy holds the customer ID.